When a user picks "take photo" to attach an invoice image, the camera intent is launched right after the permission request is sent, even if camera access has not been granted yet. The camera should only open when permission is already granted. The gallery option should keep working as it does now.

In the else branch, GetCameraPermissionAsync is called and, if it returns true, the switch on selectionOption starts the chosen activity straight away. The existing comment says this code runs right after the permission request goes out and does not wait for the user's answer. For "takephotokeyvalue" that means StartActivityForResult with MediaStore.ActionImageCapture can fire before camera access exists. That is the bug. For the gallery it matters less, so I leave that path alone.

The smallest fix is a guard inside the camera case. It calls CheckCameraPermissionAccessAsync and breaks out if access is not granted, so the intent never starts. I prefer this to making the whole flow await the permission result, because that would change the gallery path too and would need a callback from the activity. The cost is that on first use, tapping "take photo" does nothing until the user grants permission and tries again. I'll update the comment to say the camera now starts only when access is already granted.

A test should pin down two things. With permission denied or pending, choosing the camera starts no activity. With permission granted, choosing the camera starts the capture intent with request code 0.